Money amounts shown in the games currently drop trailing zeros, for example "£48", "£1000" or "£10.5". Players expect currency with two decimal places, such as "£48.00" or "£10.50". Every label that shows money should be displayed this way, consistently across all games.

Today IG_CurrencyManager.FormatDecimal(1050) gives "£10.5", and whole-pound values such as TotalBet, WinLimit, credit, stakes and win amounts show with no decimals at all. Amounts are held in pence, so 1050 means £10.50. The formatter probably divides by 100 and prints the shortest representation, which strips trailing zeros. I want it to always emit exactly two fractional digits. Fixing this inside the shared formatter, rather than at each label, means every caller picks up the change together. That covers bar fields, big-win amounts, gamble stakes, the "Gamble\n£2500.00" button label and the "Bet has been set to £6.00" alpha message. The formatter's callers still need a look to confirm nothing pads or trims the result on its own.

Longer strings may overflow their text fields. In one game the Bar/Credit characterSize goes from 0.005 to 0.0033 so "£10000.00" still fits. The tests should expect the full two-decimal strings everywhere, including FormatDecimal(1050) returning "£10.50", and should check the new character size.